Each module builds its own bottom row of action buttons, so the rows look different from one window to the next. The wizard steps here use fixed 130×28 buttons in a 44-pixel strip, while FNS, PFR and EDO each use their own heights, paddings and button sizes. Wizard steps should show the same bottom button row as the rest of the application, with the same size, spacing and ordering.

Right now WizardStepView makes its own FlowLayoutPanel, docked at the bottom, 44 high, right-to-left, with 6-pixel padding. AddButton builds a fixed 130×28 Button, wires Click to the action, adds it to the panel and returns it. The FNS module already has an internal ButtonBar, and PFR and EDO have their own variants. The differences come from copies that have drifted apart. I am moving a single ButtonBar into DEMO.Infrastructure.Module and having every module use it, so this file needs that import. Tuning the numbers in each copy would only let them drift again.

AddButton keeps its signature and still returns the Button, because callers may keep it to enable or disable it. It now just delegates to _buttons.Add. One visible change follows: buttons become AutoSize with a 90×26 minimum instead of fixed at 130×28, so short captions shrink and long ones grow. The bar is shorter and less padded. The right-to-left order stays the same, with the first button added sitting rightmost. Docking and the Controls.AddRange order are unchanged, so the layout stacks as before. The other modules' call sites and the leftover ViewLayout helpers also move over. A test should check that AddButton returns the button it adds and that clicking it runs the action.